On this window, picking a colour for a keyboard lighting zone from the colour popup does nothing. The keyboard keeps its old colour, the zone's button does not change, the recent colours list is not updated, and the current profile does not keep the choice. The same popup on the hot-key screen already does all of this. Choosing a colour here should behave the same way: the selected zone lights up in that colour right away, and the colour is still there after the profile is reloaded. Choosing the same colour twice in a row, for example for two zones, must also work.

The colour popup here has a handler that closes it (color_Popup.IsOpen = false), but nothing acts when one of its colour radio buttons is checked. So a choice is never sent to the keyboard or saved. HotKeyUI already has a handler for this, and I will add a matching one here rather than build a new path. The values it works with already exist on this class: g_current_setting_color_index for the zone the popup is editing, onOffA–D_Color_Button, KB_Color_Line_A–D, basic_color_table and g_recent_color. The new handler should read and write only those.

The handler takes the colour from the sender's Background brush. It builds the value for set_rgb_kblight with a zone bit at (index − 1) and R, G and B shifted to bits 8, 16 and 24, then repaints that zone's button and stores the colour in the matching KB_Color_Line field. It then formats the colour as "#RRGGBB". If that string is not in basic_color_table, it goes to the front of g_recent_color. A colour already in the list moves up from its old position. A new colour pushes the last one out. All recent_colorN values are then written under the light_setting key. Last, it calls pre_check_LightColor_note for the current profile, sets current_colorN on ROOT/LightColor in the profile's Main.xml, saves the file, and calls setRegeditKey so the registry copy matches. Like its twin, it catches and ignores exceptions, so a missing profile path will not crash the UI.

There are two edge cases. First, a radio button that stays checked will not raise Checked again, so picking the same colour for a second zone would be lost. The handler therefore unchecks the sender right away. Second, for an index outside 1–4 no button is repainted, and the shift would produce an odd mask. The popup probably always sets the index first, but I want to confirm that.

Saving the colour into the profile only helps if the profile is applied after the zone colours are known. In the other window constructors, reloadProfileName currently runs early. It should move to after the KB_Color_Line values are read from the buttons. Some of the gaming-info method names and calls around that area also shift, and I need to check those call sites.

A test should check four things: the exact set_rgb_kblight value for each zone, the order of the recent colours list for both new and repeated non-basic colours, that a basic colour leaves the list unchanged, and the attribute written to Main.xml.